The ToString overrides on the v11 request contracts build their log summaries in locals named text and text2, or stringBuilder, stringBuilder2 and stringBuilder3. In the create-conference request, text holds the schedules and text2 holds the participants. The edit request uses the same two names the other way round. Anyone reading or changing these summaries has to trace each loop to find out which list a variable holds, and it is easy to mislabel a section of the log. The variables should be named after their contents, and the logged output should not change at all.

In the create request's ToString, text collects each entry of Schedules followed by a space. text2 collects each non-null ConferenceUsers entry the same way. They are then placed after the "Schedules: " and "ConferenceUsers: " labels in one long concatenation. The edit request swaps the roles: there text is the participants and text2 is the schedules, and a comment exists only to warn about this. Nothing is broken today, but the names carry no meaning, and the mismatch between two near-identical methods invites someone to put the wrong variable under a label.

I plan to rename the locals after their contents: schedulesText and participantsText here and in the edit request, and participantsText in the other request that only lists ConferenceUsers. The contacts request gets contactsText. The three builders become newContactsText, deletedContactsText and newGroupsText. The edit request's comment about the swap has no purpose once the names say what they hold, so it goes. I could go further and switch to string.Join or StringBuilder, or drop the unused builders, but that would touch output or behaviour. This change is meant to be a pure rename so it is easy to review.

Behaviour has to stay exactly as it is. The trailing spaces stay, the " ," separator for contacts and the "######" separator for the builders stay, and the labels and their order stay. That includes the misspelled "StarTTime" property and the "StartTs" label in the edit request. Null handling also stays as it is. Here and in the edit request, null participants are skipped. The other participant loop and the contacts loop still throw on a null entry. That is out of scope for a rename, and I won't alter it silently.

A test should build a create request with two schedules and a participant list that contains a null. It should assert that the summary has the dates after "Schedules: " and only the non-null participants after "ConferenceUsers: ". A matching test for the edit request would confirm that the old swapped mapping still comes out under the right labels.